The engineering library no longer builds. The rear-mount check on the extension bar for the VTX_V20_AF and VTX_V25_AF products compares against an orientation value that the orientation enum does not define. It should compile again and still detect a rear-mounted bar correctly.

For VTX_V20_AF and VTX_V25_AF, the code compares `extensionBarOrientation` with `_Orientation.ORIENTATION_BOTTOM_REAR`. `_Orientation` only has `REAR` and `FRONT`, and it is gaining `NOT_DEFINED = -1`, so that member does not exist. I could add a bottom-rear alias to the enum. That would just give a second name to the value `REAR` already has, and it would hide the mismatch. The comment says these blocks test whether the bar is mounted at the rear, which is exactly what `REAR` means, so I compare against `REAR` in both branches. Other spots in the project that still use `_Orientation.BACK` get the same fix to `REAR`.

`REAR` is 0, so an orientation that was never set still reads as rear and enters these branches. I don't change that behaviour here, but how `extensionBarOrientation` is assigned probably deserves a look. Tests should pin down both branches with `REAR` against `FRONT`. For VTX_V20_AF, cover nPP 10 with a positive offset and nPP 11 with a negative offset. For VTX_V25_AF, cover nPP 8 and nPP 9 the same way. Also cover the opposite offset signs, which must not match.